The BoxLotteryTests step that feeds an exp potion to a hero in the choose-hero panel assumes Axe is always the first item, `template0`. The hero lists sort their heroes by level, so Axe is not reliably first, and the test breaks or clicks the wrong hero. The test should find Axe by the name shown on the item, whatever its position, and feed the potion to him.

Today the test waits for `GUI_ChooseHeroPanel/scrollView/heros/template0/name` to read "[b8fffe]Axe[-]". It then clicks that item's `bg` and expects that item's `levelUpEffect` to appear. Since the lists sort by level, the item at `template0` depends on the heroes' levels, and so does which item holds Axe. Other tests move to a helper that matches an item on its `IAsynPhalanxItem<HeroData>` data by `tplID`. Here I would rather match the label's text, because the choose-hero panel's items may not expose that interface. That still needs a look.

Inside the `Expect` I search the active `heros` container's `UILabel` children for one named "name" whose text is Axe's colored name. I store the match so the wait doubles as the lookup, and null-check the container first so the condition doesn't throw before the panel exists. The item path comes from the label's parent name. The click and the `levelUpEffect` check then use that path. The test should pin down that the fed hero is Axe and that his effect shows, whatever his position.